The class FPDCLASSck is split across many partial files, and several of them declare their own private helpers for turning input cells into SQL numeric or string text, often under the same names. Because partial files merge into one class, identical helper declarations collide and the class does not build. The numeric-to-SQL helper in this file needs a name that no other part of the class uses, and every call in this file must keep producing exactly the same SQL text as today. The goal is a class that builds again without any change in what these UPDATE statements write.

This file has a private function, 数値文字列, that runs its argument through Decimal.Parse with NumberStyles.Float and InvariantCulture, then writes the result back with InvariantCulture. Every numeric piece of SQL in the file goes through it. That covers the NENDO, TCD and HCD keys in the ワーク参照2 CONTL lookups, the H001 value, the H056 to H060 columns suffixed with gINDX, and the H056I to H060I columns. It also covers the 都道府県番号 and 保険者番号 filters on the 様式23HF02 updates, and the keys used to fetch 算定省令 for 省令8条.

The trouble is that FPDCLASSck is a Partial Public Class. Private members from every partial file end up in one type. Other parts of the class declare their own helpers, and SQL数値 is declared in at least two of those files. Another part probably also declares a 数値文字列 with the same signature. The compiler reports that as a duplicate member, whatever the Private modifier says. So each file's helper needs a name that is unique within the class. The other parts are getting numbered suffixes such as 数値項目_149, SQL数値_81 and SQL数値_24. I'll follow that pattern here and rename this one 数値文字列_147.

The code does suggest another option: keep one shared helper and delete the per-file copies. I'm not doing that, because the copies are not identical. SQL数値 is Shared, takes an Object, and calls Convert.ToString and Trim before parsing. This one takes a String and parses it as it is. Merging them could change how some inputs are converted or which ones throw. That is a behavioural question for a separate change. Renaming keeps every file on exactly the semantics it has today.

The main risk is a missed call site. If one call kept the old name, it would either fail to compile or, worse, bind quietly to another partial's helper of that name, which may parse differently. So I'm renaming the declaration and every call in the file, including the three-key 算定省令 lookup built from strNendo, sitc and sake. Nothing else in the SQL changes. The year is still wrapped in quotes with its single quotes doubled by Replace, and the column lists and WHERE clauses are unchanged. The CONTL lookup sits inside non-short-circuiting And conditions, so it runs for every row regardless of form. That still happens, and a non-numeric key in any row still throws, exactly as before.

Other files in the class are being renamed the same way. Beyond those, I still need to check the rest of the project: any remaining partial that declares 数値文字列, 数値項目, SQL数値 or SQL文字列 under the old name could still collide. Comments that mention a helper by name should be updated too, as is being done elsewhere with 数値項目_149.

For testing, the first check is that the whole class compiles with no duplicate-member errors. Beyond that, the generated SQL for sample rows should be byte-for-byte what it was before. Useful inputs are a plain integer, a decimal, a value in exponent form, and a negative. Each should come out as invariant-culture decimal text. A test should also confirm that an empty or non-numeric cell still raises an exception instead of producing SQL. Finally, the 省令8条 value should still be quoted with its single quotes doubled.